When a login fails, the error that reaches the user carries no message at all, so people cannot tell a mistyped password from an inactive account or an unknown or inactive tenant. Failed logins should produce a localized "login failed" error whose details name the actual reason, including the user or tenant name where that helps.

Right now CreateExceptionForFailedLoginAttempt always builds a UserFriendlyException with a null message and ignores the result type. CreateLocalizedMessageForFailedLoginAttempt is no better. It returns null for any input except an empty usernameOrEmailAddress, which gets an empty string. The odd double check on the same argument is unclear but changes nothing. The token endpoint throws whatever the helper builds, so clients get a blank error. The fix is for the message method to switch on AbpLoginResultType. InvalidUserNameOrEmailAddress and InvalidPassword share one "InvalidUserNameOrPassword" text, so a caller can't probe which usernames exist. InvalidTenancyName and TenantIsNotActive format the tenancy name, and UserIsNotActive formats the username. Every other result falls back to "LoginFailed".

The exception then uses L("LoginFailed") as its message and that reason as its details. This keeps one source of wording instead of keeping two switches in step. A null tenancyName, which is the host login case, just formats as empty. The localization source probably needs these keys defined, and that still needs a look. A test should resolve the helper and pin the exact English text for UserIsNotActive, InvalidTenancyName and TenantIsNotActive with "bob" and "acme". The web host tests can then check what a failed Authenticate call returns.